In UpdatePanoList, the flag for the "new panos" checkbox is named onlyNewGraphics, and the comment beside its check talks about new graphics. The list actually holds panoramas and tests NewPano. The name and comment should describe what is really filtered, so nobody misreads the filter. Behaviour must stay the same.

UpdatePanoList reads checkBoxNewPanos into a local named onlyNewGraphics. If that flag is off, comboBoxCat1 is at index 0 and textBoxSearch is blank, it shows the whole panoList. Otherwise it loops over the items and drops any whose NewPano is false while the flag is set. The logic is right, but the word "graphics" doesn't fit here: the checkbox, the list and the property are all about panoramas. The name was probably carried over from similar code. I'll rename the local to onlyNewPanos and change the comment to "only new panoramas", so the name matches checkBoxNewPanos and NewPano.

This is a pure rename. Both places that use the variable, the early show-all check and the per-item filter, must change together so the code still builds. The conditions themselves stay exactly as they are. No new test is needed. Any existing check that toggling the checkbox keeps only NewPano items, and that clearing every filter shows the full list, should still pass unchanged.